The report list page has several faults. A scheduled job whose definition cannot be found makes the page fail outright instead of simply leaving that entry without a link. The table footer emits opening tags where it should close the row and footer, so the markup is malformed. The category links always carry fixed parameter names rather than the parameter the page actually needs. The scheduler links should pass the server-and-database selection in a way that also works when it is appended to an existing query. The page should render cleanly and keep the selected server and database as the user navigates.

In the scheduled-results section, the code looks up a job definition into `sjdx` and checks it for null before building the `sLast` label. However, the closing brace of that check sits right after the label is built. The `sLink4` literal, which reads `sjdx.Report`, runs on every pass whether or not `sjdx` was found. When a result refers to a definition that no longer exists, this throws and the whole page fails. I'll move the brace so the link is built only inside the null check. A missing definition then produces no link, which is better than a broken one, since there would be no report to point at anyway.

The footer block is a plain markup slip. After the "Report Count" header cell, it writes `<tr>` and `<tfoot>` again instead of `</tr>` and `</tfoot>`. Those two literals just need to become closing tags. The `</table>` that follows stays as it is.

The category link template hardcodes `ConnectionString={2}&DateLastWritten={3}`, so the caller's third and fourth format arguments always land under those two names. I'll turn it into `&{2}={3}`, so the caller supplies both the parameter name and its value. That way the link can carry whichever parameter the page actually uses, and the template no longer dictates it. I still need to check the `string.Format` call that fills this template. Its arguments at positions 2 and 3 must be a name and a URL-encoded value, not two values. Otherwise the link will come out with the value in the name slot.

For the scheduler links, `sServerAndDatabaseQueryString` is currently built with a leading `?` and spliced straight after `SchedulerPage.aspx`. I'll build it with a leading `&` and move the `?` into the two templates instead, the one under `Reports/` and the local one. The `&` form lets the same fragment be appended after other parameters, which is probably how it is, or will be, reused elsewhere. A `?`-prefixed fragment would only ever work as the first parameter. The link becomes `SchedulerPage.aspx?&ServerAndDatabase=...`. An empty leading pair is harmless to query parsing. One edge case is the default value, which stays a single space. When no server and database are set, the href ends in `? `, which should still resolve to the plain page, but it's worth checking in a browser.

For testing, I want the page to render when a scheduled result points at a missing job definition. That entry should appear without a link, and the other entries should still get theirs. The emitted table should end with properly closed `</tr>`, `</tfoot>` and `</table>` tags. Both scheduler links should carry `ServerAndDatabase` when it is set, and should still work when it is empty. A category link should contain exactly the parameter name and value the caller passes.